After a print preview under Mono, every later print and preview of the shared print document goes through the preview's controller rather than a normal one. Printing should behave the same after a preview as before it. Setting up the page each time should give the document back an ordinary controller.

PapersSizePrint sets mainB.PrinDocu's DefaultPageSettings to A4, landscape or portrait, before each print. It never touches the document's PrintController. Mono's print preview puts a PrintControllerWithStatusDialog into the document and leaves it there. So every later print or preview on PrinDocu carries on with that controller. Because every caller goes through PapersSizePrint first, that is the one place to undo it. When the controller is a PrintControllerWithStatusDialog, I put a new StandardPrintController in its place. I check the type rather than always replacing it, so a controller that some other code sets on purpose is left alone. The doc comment should say why.

A test would run a preview, then call PapersSizePrint and check that PrinDocu.PrintController is a StandardPrintController. It should also check that the paper size is still set as before.

The labelF change goes with this. Before loading a saved record, the form first empties tack_setT8, so DataYomi runs only once every box holds the new record. The test now loads one layout over another and checks all nine boxes.